When a program record's sBaniPersonId or sEvaluatePersonId is empty, or holds a single person with no '|' separator, printing this template fails partway through. The user sees a warning, and every placeholder after the person fields stays blank, including the fixed organisation name "示范区房屋征收服务中心". A missing list of extra staff is a normal case and should not break the document. The template should print without a warning. Slot 7 or 11 can stay as it is, but the organisation name, the evaluation organisation and every later slot should still be filled.

This print routine fills the toReplaceStr slots one after another. Most lookups sit in their own small try with an empty catch, so one bad row leaves only one slot blank. Two spots break that pattern. The first is the query string for the lead person, built from sBaniPersonId.Split('|')[0] outside its try. The second is the loop that collects the extra people. Its header and body index Split('|')[1] with no guard. The existing comment admits the problem: if the value has no '|', index [1] throws, the outer catch shows a warning, and every later slot stays unfilled. The same code appears again for sEvaluatePersonId, slots 9 and 11.

There are two causes. Split('|')[0] on a non-null string always succeeds, because Split returns at least one element. On a null value, though, it throws a null reference error, and since the assignment to sqlstr sits before the try, that error escapes. The [1] index throws whenever the separator is absent, and also when the value is null. Both errors go up to the outer handler, which probably displays the warning the user reports. The remaining slots, such as the evaluation organisation name and slot 12's fixed text, are never reached.

I will follow the local style rather than restructure. I move each lead-person sqlstr assignment inside the try that already wraps its QueryScalar. I also wrap each extra-people loop in a try with an empty catch, and keep the inner per-person try as it is. I could parse the value once up front, check for '|' and null, and skip the loop cleanly. That would be tidier, but every other slot here uses swallow-and-continue, and a guard would still need the same care for null. Wrapping keeps the change small and the behaviour consistent with its neighbours. I will rewrite the comment so it says the later slots are still filled.

Now the edge cases. If the value is null, slot 5 (or 9) keeps whatever it held before, and the loop is skipped. Slot 7 (or 11) stays at string.Empty, which the earlier try sets, provided that assignment succeeded. If there is no '|', the lead lookup still runs on the whole string, and only the loop is skipped. If the header's [1] succeeds on the first pass, it succeeds on every pass, so the loop cannot stop halfway through from indexing. A failure inside a single person's query is still caught by the inner try, so the other names in the list still append. An empty list after '|' gives one empty id, and its query failing is already absorbed by the inner catch.

Nothing else in this routine has to change. The other slots already guard themselves, and slot 12's assignment sits in its own try after these blocks. The sibling templates probably parse the same "lead|id,id,..." fields the same way. They still need a look, but I will keep this change to this one routine.

The test should print the template through the existing Printed helper, probably on the W10 class, for a program whose person fields lack the separator or are null. It should assert that exactly one document is produced and that the message list stays empty, so no warning appears. It should also assert that the RTF contains "示范区房屋征收服务中心", which shows that slots after the person blocks are reached. That last assertion matters most, because the old failure skipped exactly those later slots.